The integration suite drives the main window against the simulated instrument, but two user flows have no end-to-end check yet. The first is a firmware update that asks for a password and then offers an upload speed preselected at 115200. The second is an X-Modem round trip in which a file goes to the instrument and comes back. A regression in either could go unnoticed. I want tests that run both flows through the real dialogs. They should confirm that the instrument receives exactly the intended bytes and that the user gets the right completion messages and no error messages.

The test class already has helpers that start the main form against a simulated device (StartWithDevice), run menu commands (Execute), type into the terminal (Type) and wait for windows and messages (WaitForWindow, WaitFor, Shown). File dialogs are answered from Eto.Mac.Platform.Answers. The suite does not yet cover two flows: a firmware update that needs a password and then asks for a baud rate, and X-Modem transfers in both directions. No production code needs to change for this, so these tests should pin down behaviour that already exists.

For the firmware test I start the form with "--config", "CTD7", "--password", "secret", so the update has to go through frmPassword. I build a PicoDOS program file by hand. It has a 28-byte big-endian header followed by 1600 bytes of patterned code. The header fields describe 1500 text bytes (0x05DC) and 100 data bytes (0x64), with 0x07 in the second byte. Building it in code keeps the test independent of any checked-in binary. The key assertion is that load.bin on the device equals the 1600 code bytes, so the header must have been parsed and stripped, not uploaded. I also check device.log for "LOAD at 115200 baud". That proves the speed the user confirmed is the one actually used, not just the one shown.

The speed dialog is a frmChoices whose first control in pnlChoices is a ComboBox. Before clicking OK, I assert that its selected ListItem text is "115200", so the preselection is pinned. I call Shown once before clicking OK to clear earlier messages. Then I wait up to 60 seconds for "Firmware Update: Update complete." A generous timeout is needed because the simulated upload runs at real serial pacing.

For X-Modem I use 3000 bytes, which is not a multiple of the 128-byte block size, so the padding edge case is exercised. To send, I type "xrecv up.bin" and wait for the "start the X-Modem send." prompt. I then queue the source file and run cmdXmodemSend, waiting for frmAsync to appear and close. Because X-Modem pads the last block, I compare only the first 3000 bytes of up.bin. To receive, I type "xsend up.bin", wait for "start the X-Modem receive.", and queue the save path. After cmdXmodemReceive, I expect in.bin to equal the data exactly. That strict comparison probably depends on either the simulator or the receive code trimming the padding. I still need to check which one does it; if neither does, the assertion has to become a prefix comparison like the send side.

Waiting on frmAsync closing, rather than on a message, ties each step to the transfer actually finishing. The final check, that no shown message contains "Xmodem", catches error dialogs that would otherwise let a broken transfer look complete. Both tests are in one class, and each flow needs its own device folder. I rely on StartWithDevice giving each test a fresh folder, so that load.bin, up.bin and device.log are never left over from an earlier run.